The status bar at the bottom of the screen has its vertical position written as the bare number 464 in several separate draw calls: the status panel, the mind-state picture and each digit drawn by PutNumber. Moving or resizing the status bar means hunting down every copy, and one missed value leaves part of the bar out of place. I want that position defined once, next to the other screen-layout values the game is gathering into one place, so the bar can be repositioned safely. On screen nothing should move; it must still draw exactly where it does today.

Right now the Draw method puts StateTexture at (0, 464). It then picks one of three mind-state images by MindPoints and draws it at (326, 464): ConfusedTexture above 65, TerrorTexture from 16 to 65, and InsaneTexture tinted red at 15 or less. PutNumber draws each digit texture at (left, 464) and steps left by 16 per digit. So the same y value is written out by hand in five places, and none of them says it is the top of the status area.

The floor, player and stairs drawing code is moving to shared layout values (Rule.FLOOR_TOP for the grid offset, Rule.MAX_FLOOR_ROWS and similar for sizes). I'll follow that and add a Rule.STATE_TOP set to 464, then use it everywhere this file uses the status bar's y. A private field in this class would also remove the repetition, but it would keep the status bar's position separate from the floor layout it has to sit below. Keeping them together in Rule makes it easier to see how the two relate if the grid size ever changes. I'm not going to derive 464 from the floor constants. The value has to stay exactly 464 so nothing shifts.

The scope is only the vertical coordinate. The x positions, which are 0 for the panel, 326 for the mind image, and the values passed to PutNumber such as 24 for the floor count, stay as literals for now. So does the 16-pixel digit spacing. The colors and the MindPoints thresholds do not change. The fainted-status drawing further down this file probably uses the same y too, and I still need to check it and convert it if it does. PutNumber's reliance on int.Parse of each char is untouched.

A test, or a manual check, should confirm that Rule.STATE_TOP is 464. It should also confirm that the panel, each of the three mind images and the digits still land at that y, with the floor count's digits at x 24 and 40. Screenshots from before and after should match pixel for pixel.